In MistTests, the helper that finds a dome's mist emitter runs its own search for nearby ZDOs and filters them by the dome key. LocationTests already has the same lookup. The two copies can drift apart, so mist tests should use the shared lookup of placed location objects.

Today LocationEmitter builds a List<ZDO> and calls ZDOMan.instance.FindSectorObjects on the dome's zone with a SimulationDistance of (2, 0, true). It then picks the entry whose prefab hash matches "LocationProxy" and whose "biomegen_location_dome" long equals dome.DomeKey. LocationTests already does the dome-key filtering in its Placed helper, which sits on top of Near. So this is a second copy of the same query, and if the search radius or key logic changes, the mist test could quietly look in a different place. I'll make Placed internal and call LocationTests.Placed(dome) from here. That leaves only the LocationProxy prefab check in this file, and the System.Collections.Generic import is no longer needed.

One thing I still need to check is that Near's search area is at least as wide as the (2, 0, true) one used here. Otherwise the proxy could be missed and proxy would come back null. The emitter lookup through ZNetScene.FindInstance and GetComponentInChildren<MistEmitter>(true) stays the same. The existing mist tests should still find the emitter for a placed dome.